A home-screen hero slot keeps stale state. Switching it to a hero with a different template leaves no working card view. A hero's cooldown overlay stays up when a hero without cooldown takes the slot. An emptied slot keeps polling the old cooldown. The slot should always reflect its current hero.

Right now, when the template differs, the refresh disposes `_heroView` but keeps the reference. The following `_heroView == null` check then fails, so no new `HeroCardView` is created and the slot holds a disposed view. The cooldown has two problems. `SetCooldown` runs only when `recoveryCooldown` is positive, so a zero cooldown leaves the image from the previous hero in place. The empty-slot branch returns without touching `_lastCooldown`, so `Update`, which keeps refreshing while that value is positive, goes on ticking for a hero that is gone.

I'll null `_heroView` right after disposing it, so the existing create path runs. I'll call `SetCooldown` unconditionally instead of adding a separate hide branch, so there is one code path. That relies on `SetCooldown` hiding the image at zero, which I still need to check. In the empty branch I'll reset `_lastCooldown` to 0. The deck card slot has the same dispose-without-null bug and gets the same fix. Tests should cover three cases: a template swap creates a fresh card view, a cooldown hero replaced by a ready one hides the overlay, and clearing the slot stops cooldown updates.